In the member-card (PAY_VIP) branch of payment handling, the local boolean is just called `flag`. It says nothing about its purpose, which is to mark that a card must be read before paying. Rename it so the branch reads clearly, with no change in payment behaviour.

In the PAY_VIP case, `flag` starts false. It becomes true when there is no Member, when Member.id is 0, when Member.nowmoney is not above 0, or when the cashier answers anything but OK to the prompt about using the stored-value member card. The guard then runs `!flag || ReadMember() > 0`. If `flag` is false, the current member is used without reading. Otherwise ReadMember must return a positive value before the refund or normal-payment path continues. The name hides all of this, and the comment above it has to explain what "flag" means.

I am renaming it to `mustReadCard` and updating the comment to match. It is a purely local rename. Short-circuit evaluation still skips ReadMember when no read is needed, so behaviour is identical. Other vague locals, like `str` in the amount-suffix loop and the SetupAutoLock parameter, get clearer names in the same cleanup. No new test is needed beyond checking that the existing card-payment paths still compile and behave the same.